The graph view models in EvveLia no longer build against the current GUIModel. DllInfo is now a type, not a namespace, and the old EnumInfoFor member names are gone. Each view, including the equipment configuration graph, needs to ask for the info kind that actually describes it, so that its configuration data resolves correctly again.

GraphEquipmentVM imports BELROBEX.GUIModel.DllInfo as a namespace and passes EnumInfoFor.GraphEquipment to the MyGraphBaseVM constructor. In GUIModel, EnumInfoFor is probably nested inside a DllInfo type now, which is why the base constructor spells it BELROBEX.GUIModel.DllInfo.EnumInfoFor. So the plain namespace import fails, and GraphEquipment is likely no longer a member. I switch to a using static import of DllInfo, so the short EnumInfoFor spelling still resolves without qualifying it everywhere. I pick eEquipmentConfig as the value that best fits an equipment configuration graph.

The sibling view models need the same treatment: link bandwidth overview, DCN, default, default layered, two styles, network layer and network detail. The base constructor's default argument also has to move off Ndac, and any GetConfigInfo calls that use the old names have to change too. I still need to check that no other caller relies on the old names. A test should build each view model and check that it asks for its own info kind.